Filtering the file list by Ids refers to the Id column without qualifying it, so it stays correct only while no joined table has its own Id column. The list query selects f.[Id], and Count aliases Files as [F]. Id filters should keep working even if a joined table gains a column of that name, and the alias spelling should be consistent across both queries.

GetConditions builds the WHERE fragments shared by the list query and Count. When options.Ids is non-empty, it adds "[Id] IN (...)" with no table prefix. The list query selects "f.[Id]", so Files is aliased f there. The nearby comment admits that unaliased conditions are unambiguous only while joined tables lack same-named columns, and Id is probably the column most likely to collide. Count uses "[F]" as its alias instead. SQL Server usually matches aliases case-insensitively, but that depends on collation, so one spelling is better. I'll prefix the Ids condition with "f.", rename Count's alias to [f] so the shared fragment resolves in both queries, and reword the comment to say conditions use the f alias or none.

The other conditions, such as the one built from options.Query, still need a look to see whether they use unaliased columns that could clash. A null or empty Ids list still adds no filter. Tests should check that List and Count both filter by Ids and return matching results, and that an empty Ids list still returns everything.